When a trading account is picked in the filter (anything other than "(All)"), the generated query ignores it. The account value never replaces the placeholder in the trading-account condition. Users filtering by account get wrong or failing results, so the chosen account must be applied.

When `enableFilters["TradingAccount"]` is set and is not "(ALL)", the code appends `QueryInsTypeLookup.TradingAccount` to `part2` after calling `Replace("$ProductType$", ...)`. The comment there admits that if the template uses some other token, the text goes in unchanged. That is probably what happens. The trading-account template most likely carries a `$TradingAccount$` placeholder, so the replace finds nothing and the raw token reaches the SQL. The fix is to replace the `$TradingAccount$` token instead, still passing the value through `EscapeSqlValue`. I'll drop the comment, since it describes the wrong behaviour. I still need to check the template text in `QueryInsTypeLookup` to confirm which token it uses. I don't want to edit the template to match the code, because other builders may share it.

While I'm here, I'll remove the using directives this file no longer needs: CustomConfigurationSection, Framework.Logging, Framework.Constants and UI.Utility.Constants. Before removing each one, I must confirm nothing in the file still depends on it. A test should build the query with a specific trading account and check three things: the escaped value shows up in `part2` followed by " AND ", no `$` token is left behind, and the case-insensitive "(all)" value adds nothing.